When a peer command is one the local server refuses, for example setting something for a peer that never joined, the host crashes or reports an internal error. It should instead report the server's message as an ordinary command mistake, the way other bad input is reported.

Peer dispatches on w[0] to LocalServer.PeerJoin, PeerSet, PeerRoom or PeerLeave, and reports only its own usage problems as HostError. When the server rejects an operation it throws InvalidOperationException, and that goes straight past the command layer. The user then sees something that looks like a fault in the host, not a mistake in what they typed. I'll wrap the whole switch and turn InvalidOperationException into HostError with the same message. That keeps the server's wording and sends it through the normal error path. I'm choosing this over checking each case before the call, because the server already knows why it refuses and I don't want to repeat that logic here. I only catch that one exception type, so real bugs still surface, and HostError from the default branch isn't touched. Short argument lists, such as "set" with too few words, will still give an index error. That probably needs its own look.

I should check whether the LocalServer methods really signal refusal with InvalidOperationException. If other callers do their own translation, they may need the same fix. A test should run a peer set for a peer that never joined and check that a HostError comes out carrying the server's message. Another should check that an unknown subcommand still gives the usage text.